The hover handlers for the DRM receiver test groups have misleading names. In the 7.6, 7.8 and 7.9 sections, the outer group box and both the Wanted and UnWanted parameter boxes are all wired to one handler. That handler is named after just one of the parameter boxes, for example the 7.6 one is named after PARAM_2 and the 7.9 one after PARAM_1. A reader of the designer code would think hovering only one sub-box matters. The handlers should be named for the test section they serve. Hover behaviour must stay exactly as it is today: each section still shows its own test image.

Right now the 7.6 section's outer group box, GR_MRR_7_6, and both of its parameter boxes have their MouseHover events wired to GR_MRR_7_6_PARAM_2_MouseHover. The 7.8 and 7.9 sections work the same way, using GR_MRR_7_8_PARAM_1_MouseHover and GR_MRR_7_9_PARAM_1_MouseHover. In the code-behind, each of these handlers does one thing. It calls load_test_image with the section's image constant: IMAGE_7_6, IMAGE_7_8 or IMAGE_7_9. None of them looks at sender. So the PARAM suffix carries no meaning, and it wrongly suggests the handler belongs to one sub-box.

The cause is probably how the handlers were first created. Whichever control got its event hooked up first gave the method its name, and the other controls were then pointed at that existing method. The fix is to name each handler after its section: GR_MRR_7_6_MouseHover, GR_MRR_7_8_MouseHover and GR_MRR_7_9_MouseHover. These names match the outer group box, which is the natural owner of a section-wide hover. In the code-behind I also rename GR_MRR_7_7_PARAM_1_MouseHover to GR_MRR_7_7_MouseHover so the 7.x handlers stay consistent. Its wiring sits in a designer section I am not editing here, so I still need to confirm that every subscription to the old 7.7 name is updated. If one is missed, the build breaks.

One alternative is to keep a separate handler per sub-box. That would just repeat the same load_test_image call three times per section for no benefit. Another is a single generic handler that picks the image from the sender's name. That changes behaviour and adds string parsing, which is more than a rename needs. A plain rename keeps all the wiring the same: the same controls, the same event, the same image per section. It only makes the names tell the truth.

I am also tidying nearby names in the code-behind. RTB_DEBUG_MouseDoubleClick_1 loses its _1 suffix. The empty panel17_MouseDown and panel17_MouseMove handlers become PN_DL_OPTION_MouseDown and PN_DL_OPTION_MouseMove. These names are probably referenced from designer code in sections or files I am not changing here. I need to check that every reference is updated, and that no other method called RTB_DEBUG_MouseDoubleClick or PN_DL_OPTION_MouseDown already exists and would collide.

The main risk is a missed reference. In WinForms, a handler named in InitializeComponent that no longer exists is a compile error, not a silent failure. So a clean build is strong evidence that nothing was dropped. The opposite case is quieter: an old handler left behind with no subscribers. That still compiles and simply becomes dead code. After renaming, I will search for each old name to make sure none remain anywhere in the project. The Visual Studio designer also regenerates InitializeComponent, so I should open the form in the designer once and confirm it does not fall back to the old names.

For testing, the behaviour to pin down is this. Hovering over a section's outer group box, its Wanted box or its UnWanted box loads that section's image: IMAGE_7_6, IMAGE_7_8 or IMAGE_7_9. The 7.7 section should still load IMAGE_7_7. Double-clicking RTB_DEBUG should still clear it. A quick manual pass over each group box is probably enough, since this UI code has no automated hooks.